Several company-lookup helpers (GetAllCompanies, GetCompanyNameFromInterId, GetCompanyNumberFromInterId, CreateActivityRecord) create an empty DataSet or DataTable and then immediately replace it with the result of a query. The empty object is never used. This wastes an allocation, adds noise, and makes a reader wonder whether the empty object is meant as a fallback. I'd like each of these helpers to declare its variable directly from the query result. Nothing the methods return or do should change, and that includes the SQL text, the quote escaping and the database they run against.

In each of these four methods the local variable is first set to a freshly constructed DataSet or DataTable. On the next statement it is overwritten by the return value of ExecuteSqlDataSet or ExecuteSqlDataTable. No code between the two assignments touches the variable. The constructed object is therefore dead: it is allocated and then dropped without ever being read. In CreateActivityRecord a blank line and a comment block sit between the declaration and the assignment, which makes the empty table look deliberate even though it isn't.

The fix is to fold the declaration into the assignment, so each variable is typed and set from the query call in one statement. I'm not switching to var. The explicit DataSet and DataTable types match the surrounding style and make the return type obvious without looking up the helper. I'm also not adding a null-coalescing fallback to an empty table. That would change behaviour if ExecuteSqlDataTable can return null. Today the empty object is already discarded before any use, so a null result would reach the caller the same way before and after this change.

The existing comments in GetAllCompanies and CreateActivityRecord are still accurate and stay where they are, directly above the combined statement. The query strings, the Replace("'","''") escaping and the DynamicsDbName argument all stay exactly as they are. Code later in each method that reads dt, ds or activityTable keeps working, because the variable names and types don't change. The same pattern may exist elsewhere in the file, and that is worth a quick search. This change is limited to these four sites.

Behaviour doesn't change, so no new test is strictly required. A regression check should confirm that GetAllCompanies still returns rows with CMPANYID, CMPNYNAM, INTERID and INSTANCE columns. It should confirm that the name and number lookups still resolve for a known INTERID. It should also confirm that CreateActivityRecord still returns false when an ACTIVITY row for the user and company already exists, and true after it inserts one.